In the league structure view, the local variable that holds the player's current tier has an unclear name, `cao`. It should be renamed to say what it holds, so readers can follow how each item's tier highlighting is set up. Behaviour stays exactly the same.

The view works out the player's tier as the ceiling of GameMain.Instance.Player.League divided by 5. The comment above it spells this out: leagues 1 to 5 are tier 1, 6 to 10 tier 2, so league 7 gives 2. The result goes into a variable named `cao`, which tells a reader nothing. That value is passed unchanged to every items[i].Init call along with rpMin, while `league` advances by 5 per item. I am renaming it to currentTier. The same kind of cleanup is going into other files, for example `flag` becoming isAttachmentTab and `e` becoming part.

This is a rename only. The arithmetic, the loop, the rpMin lookup through leagueStructData.StructData[league].LowerRank, and the Init signature all stay as they are. Both uses of the name have to change together, and nothing outside this method refers to the local. There is no logic to test. A compile check, plus a look that each item still gets the same tier, for example league 7 giving 2, is enough.